The AES-mode dependency is written out twice. The CheckStateChanged handler has it, and the value-loading code in this control and in a sibling control repeats it by hand. A comment asks maintainers to keep both places in step. That is easy to forget, and if the copies drift, loaded settings can be enabled or cleared differently from what a user's click would do. The rule should live in one place.

Right now, after the loader sets uc_AESMode.ValueOn from the stored BValues1.AESMode, it reads that value back. It then enables or disables uc_AESAuthenticateEnable, uc_MicConfirmed and uc_AutoRoaming to match. If AES mode is off, it also forces their ValueOn to false, so BindValues writes false on the next save. The comment says this is the same rule as uc_AESMode_CheckStateChanged and must be kept in step. The sibling control's loader has the same block. The duplication exists because setting ValueOn may not raise CheckStateChanged.

I'll replace each copy with a direct call to uc_AESMode_CheckStateChanged(this, EventArgs.Empty). That keeps the explicit, unconditional application at load time, so it doesn't rely on the event firing. It also leaves the rule only in the handler. I still need to confirm the handler reads uc_AESMode.ValueOn and ignores sender and args. If setting ValueOn does raise the event, the rule runs twice, which should be harmless. A test should load data with AES mode off and check that the three boxes come out disabled and false. It should also load with AES mode on and check that they are enabled and keep their stored values.